The xUnit tests in the CoreTests class carry ordinal prefixes such as C1_ through C8_ in their method names. The numbering is already out of step with the order of the file, with C6 coming before C5. It suggests an execution order that xUnit does not honour, and it clutters test reports. The test names should say only what each test checks, so that the reports read as plain behaviour descriptions and nobody assumes the tests depend on running in a certain order.

Every [Fact] in CoreTests starts with a prefix of the form C<n>_. Examples are C1_CatalogueIsReadFromTheXml, C2_SingleEventSessionGoesFromEventToResultToSessionAndReplays and C8_MacAddressIsShown. The rest of each name is already a full sentence describing the behaviour. The prefix adds nothing to that. It also misleads a little, because C6_LevelNotificationShowsTheLevelThenGoes sits before C5_MediaDownloadRegistersTheBundlesPrefabs in the file, so the numbers follow neither file order nor any order the runner uses. xUnit does not order facts by method name, so the prefix cannot be holding up a sequence either.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered two alternatives. One is renumbering so that C5 and C6 match the file order. That keeps the false hint of ordering and goes stale the next time a test is added. The other is adding an ordering attribute or a custom orderer. That would make the tests depend on order on purpose, which I don't want. The tests already set up their own state, for example with CoreScenario.Boot(), CoreScenario.StartSingleEvent(...), or by setting AthleticEventsSetup.STACK_NUMBER and Host.frameDeltaTime directly.

Edge cases are few. I need to check that no two names collide once the prefix is gone. Each remaining suffix is distinct, so the eight methods stay unique. The method bodies, the [Fact] attributes and all assertions stay untouched, so what the tests check does not change.

Other places may still use the old names. A test filter in a build script or CI configuration, a docs page, or a comment could match on names like C4_ or on a pattern such as "C*_". Other test classes in the project may follow the same prefix convention, and those should be renamed at the same time so the suite stays consistent. I still need to search the repository for those references and for other prefixed test names before calling this done.

No new test is needed, because the behaviour under test is the same. The check is that the suite discovers the same eight facts under their new names and that they pass as before. It is also worth running a single test in isolation, for example MediaDownloadRegistersTheBundlesPrefabs, which manages its own MediaServer and STACK_NUMBER. That confirms none of these tests ever relied on running after a lower-numbered one.